The Lingua setting does nothing today. Forms and messages always show the Italian they are written in. Tr strips the bar markers from the text and ignores the message id and the caller.

Operators working in another language need each program's per-assembly translation file (ASSEMBLY_LANGUAGE.int) applied to form titles, controls and messages. The folder for these files should be configurable, with a default under the program's folder. When no translation exists, the Italian text should stay, without its bars.

Right now CLE__APP.Tr returns strText with the "|" markers removed, so lId and oCaller are unused. Nothing reads a translation file, and no folder is configured for them. I'll add a LinguaDir read from the settings, defaulting to a "Lingua" folder like the other dirs. Tr will then pass oCaller.GetType() to LocalizationManager.LoadMessage, so the file is picked from the caller's assembly and the language. I'm not using one global dictionary because the files are per assembly.

An id of 0 marks the framework's own texts, which have no entry. For those I keep the current behaviour, so they never touch the files. When the file or entry is missing, LoadMessage should hand back strText with the bars stripped. Bar parts become {0}, {1} placeholders, and an 18-digit value can alias another id. Both are probably handled inside LocalizationManager, but I need to check that. For forms, a partial FRM__CHIL overrides OnLoad to call AssignTranslatedTextToProperties before the form's own Load. It skips this when Lingua is IT, since the forms are already Italian. NTSGridColumn.NTSRepositoryComboBox probably has to become a property so the property-based assignment can reach it. The test helper Avvia needs an optional CLE__APP so a test can set Lingua and LinguaDir first.

Tests should pin these cases:
- With a file, the form title, the toolbar button, its "(F2)" hint and the column header are all translated.
- Without a file, the Italian stays and Tr strips the bars.
- Aliases and reordered placeholders resolve.
- Entries keyed to another form class leave this form untouched.